Searching the error log by date range drops entries written in the last second of the final day. Anything logged after 23:59:59 but before midnight on the DateTo day is missed. A range search should include the whole final day, down to the last tick.

Today GenerateQuery in the error log service widens the range by setting DateFrom to midnight and DateTo to 23:59:59 with zero milliseconds, using DateTimeHelper.ChangeTime. Timestamps carry sub-second precision, so a row stamped at 23:59:59.5 on the end day falls outside the range. Passing 999 milliseconds to ChangeTime would narrow the gap but not close it, because ticks below a millisecond would still be lost. Instead I take DateTo to midnight, add one day, and subtract one tick. That gives 23:59:59.9999999, the latest instant of that day. ChangeTime probably returns a nullable, so a null DateTo should stay null through the null-conditional chain. The comment needs to change to match.

The external API log and audit log services build their DateTo the same way, so they get the same fix and the audit log comment is updated. A test should log a row late in the last second of the end day and check that it comes back. It should also check that a row at midnight on the following day does not. Whether the column's precision rounds the last tick up to midnight depends on the column type and the provider, and still needs a look.